The no-stamina battle test zeroes stamina before the player even reaches character select, so it does not clearly prove that pressing Battle with no stamina shows "스테미너가 부족합니다." and keeps the player on the Map scene. The test should check exactly that, from character select.

Right now J26_NoStaminaKeepsThePlayerOnTheMap calls ToMap, sets UserData.Instance.Stamina to 0, and then plays the whole sequence in one Play call: the map label tap, OnClickWave3, OnClickBattle, a wait, and the screen capture. Because stamina is already 0 during navigation, the message and the Map scene could come from an earlier step, or a tap could do nothing and still pass. The assertions cannot tell which control blocked the player, so the check on the Battle button is not really pinned down.

I will split the flow. First I navigate with full stamina through the label tap and OnClickWave3. Then I set stamina to 0 and call OnClickBattle on the UI_CharacterSelect instance found with Find. If character select did not open, this should probably fail at once instead of passing quietly, though I still need to check what Find does when nothing matches. After that, "wait 2" and "screen" must show the stamina message, and EngineHost.ActiveScene must still be "Map".